In the image-path helpers of the IO code, `newFileName` serves two different roles. In `ReadImage1` it holds the caller's unprefixed name, while `fileName` is reassigned to the "Phone/"-prefixed form. In the path resolver below it, the same name holds the skin-prefixed path. Anyone reading either method has to trace the assignments to learn which string is which. That invites mistakes like checking the wrong variable against `Application.RootPath`. The locals should be named after what they hold, with behaviour unchanged.

In `ReadImage1`, the original argument is copied into `newFileName` and `fileName` is then overwritten with "Phone/" plus the name. The copy is used only for the `Application.RootPath` check, so the "new" name actually holds the old, unprefixed value. That is backwards from what a reader would expect. In the resolver, `newFileName` starts as null and becomes either "Phone/" plus the name when `Application.Skin` is null, or the skin plus "/" plus the name. It is then tested under `Application.RootPath` and passed to `NSBundle.MainBundle.PathForResource`.

I'll rename the first local to `plainFileName` and the second to `skinFileName`. I considered restructuring `ReadImage1` so `fileName` is left alone and the prefixed form goes into its own variable. That would reshape the lookup order and the later `File.Exists(fileName)` branch, which still needs to see the prefixed value, so it adds risk for no clear gain. A plain rename keeps every branch and its order as it is. That order is: bundle, then RootPath plus the plain name, then the prefixed name in `ReadImage1`, and RootPath first, then the bundle as fallback in the resolver.

The comments that mention the variable by name need to follow the rename. The locals are method-scoped, so nothing else in the project should reference them. Similar renames elsewhere are probably worth checking for consistency of style. Since nothing changes behaviourally, any test only has to confirm that lookup results are unchanged. It should cover the no-skin "Phone/" path, a set skin, a file present under RootPath beating the bundle, and the fallback when neither exists.